Moving an asset into a newly created batch from the new-batch form is not saved. The asset's new batch is not marked for writing to disk, and the active batch's grid can keep showing the moved asset. The event-type pop-up also has no empty placeholder, so it always starts on a real type. Moving assets should persist, the grid should refresh, and the chosen event type should stick.

When the move-to-new-batch action runs, it removes the asset's ID from its old batch and adds it to the target with AddAsset. It does not notify the asset store that the asset changed. Because of that, App.CUR.Assets is probably never flagged disk-dirty for the new BatchID, and nothing tells the active batch's grid to drop the item. The fix I want is to call App.CUR.Assets.NotifyItemChanged(asset, true) for each moved asset. That goes through the store's normal change path and avoids a special save or grid refresh. The same gap exists where a created service batch's ESPID is read back, so that path gets Batches.NotifyItemChanged. In the new-batch form I also insert an empty item at position 0 of eventType, so nothing is pre-chosen.

The test needs to save first so the dirty flag starts clean. In the form it selects item 2 of eventType, which sits after the placeholder and Brief. It clicks the pop-up so the selection reaches the view model, then types an ID into briefOrEventID. After OK, it checks that the old batch holds 2 assets, Pier holds 1, and Pier's BatchType is Event. It also checks that Assets.IsDiskDirty is true and waits until the AssetListController grid's ItemCount reaches 2. The wait is there because the grid probably updates asynchronously.